The Donation class declares its class-level attributes (join trait, validations, notes/tags/tasks traits, activity logging, the generated field order and cascading delete) again in every partial file. That duplication makes the class hard to maintain and risks conflicting or repeated attributes. Several files also carry unused using directives. The declarations need tidying so the class behaves as before with less clutter.

Right now this partial of Donation carries a full attribute block: JoinTrait with tw_Donation and DonationsTrait, Donation.Validations, NotesTrait, TagsTrait, TasksTrait, the three ActivityLog attributes, GenerateOrder with the field list, and Donation.CascadingDelete. The other Donation partials repeat the same set, some with fully qualified names and some in a different order. One uses Generate rather than GenerateOrder. C# merges attributes across partial declarations, so repeats like this can produce duplicate-attribute errors unless AllowMultiple permits them, and multiple JoinTrait or ActivityLog instances could register behaviour more than once. DonationRecurTemplate has a similar block. The JalmeVo.Modules imports and Galsanex.Common.Lib.Application.People look unused here.

I'm stripping the block from these partials and cleaning out unused usings across the related files. Every trait still has to be declared exactly once on the class. I need to check which remaining partial carries the canonical set, and whether it uses Generate or GenerateOrder. A test should confirm that reflection over Donation and DonationRecurTemplate finds each attribute once. It should also confirm that validation, cascading delete and activity logging still fire on insert, update and delete.